The fusing screen's item places do not work. Putting an item into a place, darkening a place, or flashing it throws a not-implemented exception, so fusing cannot be used at all. Each place should show the item's picture and its close button only while it holds an item, be able to darken under a shade, and flash the item's picture when asked.

Right now ItemToFuseView has a closeButton, a private _item and an OnCloseButtonPressed event, but the dark setter, SetItem and Flash all just throw NotImplementedException. The view needs references to what it draws, so I'm adding an ItemView field for the picture and a darkOverlay GameObject for the shade. dark toggles the overlay through UnityUtils.SetVisible. SetItem stores the item. On null it calls itemView.ResetItem(), otherwise SetMetaItem. The close button shows only when an item is present, since removing from an empty place makes no sense.

For Flash I reuse TintColorFlash, the same way HeroFullPortrait does. Flash starts it on itemView.image's GameObject with App.Instance(), and an Update method ticks it each frame. I'm not writing a custom tween. The prefab must get itemView and darkOverlay assigned, or the setters will throw on null. A test should check that SetItem(null) hides the close button and clears the picture, that a real item shows both, and that dark toggles the overlay's visibility.